AlmetecRun offers each saved command as an option with its spaces shown as underscores. When a picked name already contains an underscore, such as one ending in "_v2", it is turned into a different name and the command is not found. Picking any saved command from the list should run that command.

AlmetecRunCommand adds one option per saved command, named c.Name.Replace(" ", "_"), because option names cannot hold spaces. When GetResult.Option comes back, it takes the option's EnglishName and replaces every "_" with a space. That reverse step is lossy. A saved name that already has an underscore, like "Foo_v2", comes back as "Foo v2" and no longer matches anything that was saved. Making the replacement smarter cannot fix this, because an underscore in the option name might have been a space or might have been an underscore all along. What I do instead is look up the saved command whose option form equals the picked EnglishName, compared ordinally, and use that command's real Name. Two saved names that differ only by space versus underscore would map to the same option. FirstOrDefault picks one of them, and whether saving even allows both probably still needs a look. The comment gets reworded to match.

In the tests, I extend the unknown-name case. It drafts a command, renames it with "_v2" appended, saves it, and runs "AlmetecRun <name>". It then asserts that "Command '<name>' completed." appears in the history, and that the "Command not found: NoSuchCommand" check still passes.